When a file is attached to a rich text mail whose body already contains inline file attachment icons, for example a forwarded message, the attachment is sometimes tied to one of those old icons instead of the icon it actually created. Each newly added file attachment should be linked only to its own inline shape, and icons that were in the body before any attachment was added must never be taken for a new one.

Today the attach handler calls SetPreviousAttachmentShape only when lastAttachment is not null, so nothing happens for the first attachment. When the second attachment arrives, the method walks wordEditor.InlineShapes looking for "Outlook.FileAttach" shapes not yet in existingShapes. It claims all of them and keeps overwriting lastAttachment.InlineShape, so the last unclaimed shape wins. Any icons that were already in the body were never claimed, so they are still in that pool and can be taken for the first attachment. The method also returns early if lastAttachment already has a shape, so pre-existing shapes are never swept up in that case either.

I'll let the handler call SetPreviousAttachmentShape unconditionally for every file attachment, and drop the lastAttachment checks from the method's outer condition, keeping only IsRtfDocument. Inside the loop every unclaimed file shape still goes into existingShapes. But the assignment only happens when lastAttachment is not null and has no shape yet, so the first unclaimed match is used and later ones are not. On the first attachment this just claims whatever icons were already there. On later calls the pool holds only shapes that appeared since the previous attachment arrived, so the first of them belongs to that attachment. Non-RTF bodies are still skipped entirely. The handler's comment needs updating to match.

A test should start with an RTF body that already holds one or more file icons, add two files, and check that the first attachment's InlineShape is the icon it created and not a pre-existing one. It should also cover the single-attachment case with no prior icons.